In the payment box, the private handlers for the PayPal, AliPay and WeChat buttons are named exactly like the order types they take, `CustomizedOrder` and `ShoppingOrder`. A signature like `CustomizedOrder(int payType, CustomizedOrder order)` reads as if a type were being used as a method, which makes the payment flow harder to follow and easy to misread. The handlers should have verb names that say what they do. Button behaviour, the pay type codes and everything sent to the server should stay exactly as they are.

When a customized order is present, the click listeners on btnPayPal, btnAliPay and btnWeChat call `CustomizedOrder` with pay type 1, 2 or 3. When a shopping order is present, they call `ShoppingOrder` with the same codes. Both handlers are private methods whose names match the types of their second parameter. C# probably accepts this, because a parameter type is resolved as a type and not as a method group. Still, a reader meets the same identifier as a type and as a method inside one signature. Next to the fields `customizedOrder` and `shoppingOrder` and the types they hold, the lambdas look like constructor calls or casts rather than calls to handlers. That is the whole problem: the behaviour is fine, the naming is not.

I want verb names that describe the action. `CustomizedOrder` starts by reading the user id and token, and `ShoppingOrder` builds request parameters from `GetLang` and adds "uid", so both probably create an order on the server before payment. `CreateCustomizedOrder` and `CreateShoppingOrder` keep the link to their order type and add the verb. Renaming the types would be wider and riskier, since they are probably used elsewhere. The methods are private, so the only callers should be the six listeners in this class. Those and the two declarations are all that change. Bodies, pay codes and the order of registration stay the same. I still need to check that nothing reaches these methods by string name, such as SendMessage, Invoke or reflection, because a rename would break that silently.

No behaviour changes, so the test is a regression check. Each button should still reach the right handler with code 1 for PayPal, 2 for AliPay and 3 for WeChat. This should hold both when only one order type is set and when both are set, since both listener sets are then registered on the same buttons.